In the intermission statistics view model, edits to period statistics and best players are ignored whenever the bound intermission has no goalkeeper period statistics. The handlers for those collections are never attached in that case, so changes made there are not tracked. They only start counting once an intermission that does carry goalkeeper statistics is bound. Period and best-player edits should be picked up for every non-null intermission, whether or not goalkeeper data is present. Goalkeeper edits should still be tracked whenever that data exists. Detaching should mirror attaching so that no handler is left behind or missing.

Right now `subscribe` returns early when the DTO is null or when `GKPeriodStatistics` is null. Because of that, it never reaches the code that hooks `intermissionstats_PropertyChanged` onto `PeriodStatistics` and the best players. The comment above the guard even says so. `unsubscribe` has the same combined guard, so it also skips detaching the period statistics handlers in that case. The root cause is one guard doing two jobs. Only the goalkeeper loops over `HomeGKStats` and `GuestGKStats` actually need goalkeeper data. The rest of the method only needs a non-null DTO.

My fix is to split the guard. The early return stays only for a null `intermissiondto`. The two goalkeeper `ForEach` blocks go inside their own check on `GKPeriodStatistics` being non-null. The period statistics and best player hookups then always run. I considered adding a separate method for the non-goalkeeper handlers. I prefer keeping the existing structure because it keeps attach and detach easy to compare side by side.

I apply the same split to `unsubscribe`. Since `subscribe` now attaches period handlers without goalkeeper data, `unsubscribe` must detach them under the same condition, or stale handlers would stay on the old objects. One asymmetry remains that I am not touching here: the comment in `unsubscribe` says the best player handlers are not detached. That still needs a separate look.

One oddity is that the guard checks `intermissiondto.GKPeriodStatistics`, while the loops iterate `IntermissionStatistics.GKPeriodStatistics`. These are probably the same object at call time, but I should confirm that. If they are not, the null check would not protect the loop. Both methods are also probably called with whatever intermission is being swapped in or out, so a null DTO must still be a no-op.

A test should bind an intermission whose `GKPeriodStatistics` is null, change a period statistic, and assert the view model reacts. It should then rebind to another intermission and assert that later edits on the old period statistics no longer trigger the handler. A second case with goalkeeper data present should confirm that edits to home and guest goalkeeper stats are still picked up.